The smart-audit list cannot hold the audit items it needs to show. Callers and the control work with a tree whose nodes carry an id, a parent id, children, a name, a result, an iscalc flag and similar fields. The node class lacks most of these, and it has nothing to copy a tree or to drop nodes without a result. I want the audit list to do three things. It should show the items as a tree. It should filter down to the abnormal items while keeping the items above them. It should reset to the full list. Optionally, it should also drop nodes that have no result.

Today `Gcregion` exposes PascalCase members such as `ID`, `Parent_ID`, `Level` and `Childrens`, plus the indicator fields (`Lzb`, `LMinValue`, `LResult` and the rest). A `GetValue(fieldName)` helper reads any of them by reflection. The audit control is being built around the cloud-style node shape. It reads and writes `node.children`, `node.parent`, `node.num`, `node.shty`, `node.dftype` and `node.result`, and the tests build items with `id`, `pid`, `name` and `iscalc`. None of those exist on the class, so the control cannot compile against it, let alone show a tree.

The obvious shortcut is to add separate lowercase fields. That would leave two child lists per node, and they would drift apart. `GcregionRequest.CalculateResultZb` still walks `Childrens`, while the control walks `children`. I will make `id`, `pid`, `level` and `children` plain aliases over `ID`, `Parent_ID`, `Level` and `Childrens`. Both spellings then read and write the same storage. The remaining cloud fields have no PascalCase counterpart, so they become ordinary auto-properties. These include `name`, `result`, `oldResult`, `iscalc`, `num`, `shty`, `dftype`, `expand`, `selected`, the zz range fields and the link ids. Since `GetProperty` is case-sensitive, `GetValue("ID")` and `GetValue("id")` both resolve. Renaming the existing members is not an option, because other code still depends on them.

`parent` is a back-reference, and serialising it would loop. I mark it `JsonIgnore`. `rowRuleDetails` stays `object` because its shape is not fixed.

The filter and reset need the original tree to survive a filtered view. I am adding a deep clone of a node list. `MemberwiseClone` copies every scalar, but it also copies the `Childrens` reference. I therefore overwrite `children` with a recursive clone of the child list, and each cloned child's `parent` points at the cloned node. For top-level nodes there is no cloned parent, so the clone keeps the source node's `parent`. A null list clones to null, so leaf nodes stay leaves.

The empty-node filter works bottom-up. It filters a node's children first, then keeps the node if it has a result or still has children. A result counts as empty when it is null or empty, `"0"`, or `"─"`. This mirrors the control's `HasValidResult`, so I need to keep the two definitions in step. The filter reassigns `node.children` in place, so it must only ever run on a clone. Otherwise the reset would have nothing whole to return to. It does not guard against a null top-level list, so callers have to pass a list. Whether empty-node filtering applies at all is decided by the control's `isSmartReviewFilterEmptyNode` setting, not here.

The control-level test should pin down behaviour end to end. It passes two roots, one with two children, to the individual-entry page. First, `SetData` must show the full tree. Next, `FilterAbnormalData` must keep only the out-of-range child that counts in the audit, still under its parent. That child is 钢筋含量 with result 3.5 under 土建. The range-string child drops out, and so does the `iscalc = 0` root 安装. `IsAbnormalFiltered` must be true and the abnormal count must be 1. Finally, `ResetToOriginalData` must bring back both roots and both children, which also confirms the filter never mutated the originals.